The shell extension add-in that registers the DRAROVIO context menu and virtual folder contains misspelled identifiers. The names for the approved-list display text are spelled "Approveled", and the success flags in `Enable`, `Disable` and the context-menu helper are spelled "successfull". This makes the class harder to read and search, and the typos tend to spread into new code. Please correct the spellings throughout the class. Nothing that the add-in writes to the registry should change, and enabling or disabling it should work exactly as it does today.

Right now the class keeps two private constants, `m_contextMenuApproveledName` and `m_namespaceApproveledName`. They hold the display text that goes into the shell-extension approved list under the local machine key. `Enable` uses a local `successfull` flag to chain three steps. First it adds the context-menu handler under the folder key. Only if that works does it add the handler under the directory-background key. Only if that works does it write the class id with its approved name into the approved list; an exception there is shown in a message box and the method returns false. `AddContextMenuHandlerTo` and `Disable` use the same misspelled local. There is no fault in behaviour. The problem is only naming: "Approveled" reads as a garbled "Approved", and "successfull" has one "l" too many.

The fix is a rename and nothing more. Both constants are `private const`, so only this class can refer to them. The locals live inside single methods. No public surface is involved, which means no caller in the rest of the project has to change. I still want to check the parts of the class I am not editing directly, and probably the namespace registration logic, for uses of `m_namespaceApproveledName`. Every reference has to move to the new name, or the build fails. The compiler will point out any use I miss, which makes the rename low risk.

What must not change are the string values. "DRAROVIO Shell Context menu extension" and "DRAROVIO Virtual Folder extension" are written as registry data, and the class ids are used as value names. Machines that already have the extension registered depend on those stored values. If I also "cleaned up" the text, I would risk leaving stale entries behind, so only the identifiers change. The control flow stays as it is. That includes resetting the flag to false before each later step in `Enable`, and the fact that `Disable` does not reset its flag before its second step. This is a spelling pass, not a behaviour change, and mixing the two would make review harder.

I am also leaving the other names in the class alone. `RemoveContextMenuHandlerTo` has an odd preposition, and there is a mix of `m_FolderContextMenuRegistryKey` and `m_namespaceClassId` casing. Renaming those widens the change without fixing an actual misspelling, so they are better handled separately if anyone wants them.

The edge cases are the same as before, because no logic moves. If `OpenSubKey` returns null, `AddContextMenuHandlerTo` still returns false. If `CreateSubKey` returns null, the helper still reports failure. If the local machine key cannot be opened, `Enable` still returns false without an exception. An exception from the approved-list write is still shown to the user and yields false. The existing doc comments describe this behaviour and still hold, so they need no edits.

For testing, the main guarantee is that the project builds and no reference to the old names remains anywhere in the class. If there is a test harness around the registry writes, it should check three things. `Enable` writes the handler subkey with the context-menu class id as its default value under both ContextMenuHandlers branches. It stores the unchanged approved-name text under the class id in the approved list. `Disable` removes the handler entries from both branches. Those checks show the rename did not change the registry contents.